Several pieces of the main configuration window are never set up when it starts. The devices dialog, the update display and auto-update settings dialogs, and the hotkey monitor are not created. The Lorrenex device objects get no link to the devices dialog. Docking state changes are not picked up. Hovering the Genesys connect button shows only the generic tooltip, not one specific to connecting. As a result, features that rely on these objects fail or do nothing, and users get no useful hint on that button. Everything should be ready once construction finishes.

Right now the constructor runs the Finesse, Flow and Pairing component setups and then creates dialogs in a fixed order: the hot-plug form gets its back-reference, then About, NP configuration, Flow whitelisted apps and reason codes. The fields devicesForm, hotKeyMonitor, updateDisplayForm and autoUpdateConfigurationForm start as null and are never assigned here. Any later code that touches them would probably hit a null reference, and the devices probably hold a null devicesForm.

I'll add a devices component setup call next to the other component setups. In the dialog block I'll create the HotKeyMonitor and give it mainConfigureForm = this, then create UpdateDisplayForm and AutoUpdateConfigurationForm with this form passed in. DevicesForm is built with no argument and its mainForm is set afterwards. That block runs before the per-device loop, which the existing comment says on purpose: an integration that opens a dialog during Initialize should find it already wired. The same rule applies to the devices, so in the loop each aoLorrenexDevices[i] gets devicesForm assigned before Init(). The ordering is the point here, and I'll update the loop comment to say devicesForm must already exist.

Two smaller fixes. buttonConnectGenesys should use its own hover handler, ShowGenesysConnectTooltip, instead of the shared ShowHoverTip. buttonConnectGenesysPremium keeps the generic one. I'll also subscribe OnDockingStateChanged to dockingStateListener.OnDockingStateChanged, using the listener's DockingStateChangedEventHandler delegate. I'll do it once in the constructor so the handler is not attached twice. I still need to check that dockingStateListener is already assigned by that point, and that the handler and the tooltip method exist with matching signatures.

A test should confirm that after construction devicesForm, hotKeyMonitor, updateDisplayForm and autoUpdateConfigurationForm are non-null. It should also check that their back-references point at the main form, and that every device's devicesForm is the same instance, set before its Init runs. Finally, a docking state change should reach the handler exactly once.